The six deposit banks can't be entered or left in play. Nothing reacts at any bank's front or back door, and once inside there is no way out. The wanted behaviour: pressing the context key at a front door fades into the bank interior for an ordinary visit. Doing the same at a back door starts a heist, with its suspense music. From inside, the player can leave by either the front or the back door. A customer visit leaves nothing behind in the world. A heist keeps the bank's state. Re-entering must wait a few seconds after leaving.

The script already has the pieces of a visit: `spawnbank`, `exit`, `clear`, `clearall`, `fade`, `music`, and an `interact` helper that fires when the player is near a point and presses the context key. It also keeps a mode in `mai` and a timestamp in `bhacktime`. What it lacks is a per-tick handler that ties these to the doors, plus the door coordinates themselves. I'm adding a tick handler that switches on `mai`, with two field arrays holding the front and back door positions of the six banks. The handler probably needs to be hooked to the script's Tick event, so the constructor still needs a check for that subscription.

In mode 0 the handler just calls `clear`. In mode 1 it loops over the six banks. The loop condition also requires `mai == 1`, so it stops after the first entry. It only runs once more than 5000 ms have passed since `bhacktime`. I test the back door first and store the result in `bof`, then fall back to the front door. That way a single key press can't trigger both doors, and `bof` later picks both the spawn point (5318, -5187 for the back, 5313, -5216 for the front) and whether to start the suspense music. The entry sequence is:
- fade out over 1000 ms and wait;
- call `spawnbank(i)` and set `uy`;
- move the player to the chosen spawn point;
- set `mai = 2` and fade back in.

Keying entry on door choice, rather than a separate menu, matches how the heist already distinguishes a back-door start.

In mode 2, leaving by either interior door calls `exit(door)`. It is blocked while the player is busy, meaning `tii == 1` or any of `tl1i`, `dbai` or `simpleanim` is not -1. That stops an exit in the middle of a hack or animation. After the exit, `clearall` runs only when `heistactive` is false, so a heist's progress survives stepping outside. The five-second re-entry gap depends on `exit` or something near it refreshing `bhacktime`, which still needs a check.

Tests should pin down the following:
- a front entry lands the player at the front interior point and builds the bank;
- leaving returns the player to the front door with no entities or blips left behind;
- an immediate re-entry is refused but works after enough ticks;
- a back-door entry lands at the back interior point, plays HEI4_FIN_SUSPENSE_LOW and shows the security camera help.